Mail sending is hard-wired to one SMTP host, port 587 and SSL on. That makes it impossible to point the app at a different mail server, such as a local test server, without rebuilding. These three values should be overridable from the application's configuration, and today's values should stay the defaults.

MailSettings returns constants today. SmtpClient is "mailcluster.loopia.se", SmtpPort is "587" and EnableSsl is true. The mail sending code builds its SmtpClient from these values, so nothing can be pointed elsewhere. Other external endpoints are already being moved to appSettings, such as SefHost for the SEF client and NbsHost for the NBS SOAP client. So mail should follow the same pattern. I'll read MailHost, MailPort and MailEnableSsl through ConfigurationManager.AppSettings and fall back to the current values with ??. That way deployments without the keys behave exactly as before. SmtpPort stays a string because its caller does int.Parse on it.

Edge cases: MailEnableSsl goes through bool.Parse, so a value other than "true" or "false" (in any case) throws rather than being silently ignored. That seems preferable. An empty MailHost is not null, so it would not fall back. Tests should check that the defaults hold when the keys are absent, and that configured values, including SSL off for a plain test SMTP server, come through.